The colour tool's ten preview swatches (Label1 to Label10) do not follow the chosen scheme. After a colour ramp is picked for some number of classes, the swatches should show exactly that many colours, in class order, and hide the rest. A class count outside 3 to 10 should leave the swatches alone rather than fail. Without this, users cannot see the ramp they are about to apply to the layer, and unused swatches from a larger scheme stay on screen.

The form holds one colour table per class count, color3 through color10, which getRamp fills. Each entry is a string of the form "class,red,green,blue", and colorN has N entries. The form has ten labels used as swatches, but nothing turns a table into label colours or hides the labels a smaller scheme doesn't use. Code elsewhere probably calls splitcolors and hideColors with the class count as a string, and those callers still need a look.

I'll build a small array of the ten labels in class order, so both routines can index by class instead of using a ten-branch Select Case per label. splitcolors picks the table for the count, splits each entry on commas, and sets label k's BackColor from parts 1 to 3. hideColors makes a label visible exactly when its index is below the count. A count outside "3" to "10" exits without touching anything, which matches the ranges the tables cover.

Edge cases: a table entry that getRamp has not filled, or one that is malformed, fails to parse. The catch writes the error with Debug.WriteLine, and the earlier labels keep their new colours. Because each colorN has exactly N entries, the loop never reaches past Label10. A test should check three things. For "5", Labels 1 to 5 are visible with the color5 RGB values and Labels 6 to 10 are hidden. For "10", all ten are shown. For "2" or "11", visibility and colours stay as they were.